The friend button on the town HUD does nothing, and the social window cannot be opened at all. The social section of the prefab registry is empty. Loading the social window, a friend-list row, or the small visit buttons therefore finds nothing to build.

Clicking the friend button should open the social window, with its four tabs, its bottom action buttons and a scrollable, clipped user list. The window should open on pending requests when there are any, and on friends otherwise. The HUD also needs the expandable list of friend/visit buttons. Without these, none of the social features can be reached or tested.

Every dynamic prefab here is built in code. A dictionary maps load paths to builder methods. The "社交" section of that dictionary has no entries, so any request for the social window or its parts has nothing to build. In the main HUD builder, `btnFriend` is created as a plain `UIMainButton` with nothing attached that reacts to a click. There is also nothing for the expandable friend/visit button strip. I need three builders registered under the paths the loaders ask for, plus some wiring in the HUD.

Several other HUD buttons route clicks through `MainButton(..., go, "OnButtonPrefabWindow")`. I could do the same for `btnFriend`. But the social window has its own opening rule: it picks the requests tab when requests exist and the friends tab otherwise, and it must stay a single instance. So I attach a dedicated entry component to `btnFriend` instead, and that logic probably lives in it. Next to the buttons I add a `FriendButtonList` with a "DragItem" child assigned to `m_objDragItem`. Its `Start` parents the generated `FriendButton`s under that child and then hides it, so the child has to exist before `Start` runs.

The window builder follows the existing helpers (`Root`, `Add`, `Button`, `Label`, `Child`):
- A "UserList" `UIPanel` with a clip range and a `UIDraggablePanel`, assigned to `mUserList`.
- Six bottom buttons named ButtonPush, ButtonFind, ButtonAcceptAll, ButtonRefuseAll, ButtonTeamChat and ButtonAddBackList, each with a label.
- Four tab buttons named "0" to "3", each with a "Background" sprite whose sprite name marks the active tab, and the labels 好友, 黑名单, 好友请求 and 公会.

I still need to check that `WndSocial` sizes `mButtonsDown` to six and `mButtonsUp` to four, since the builder writes into those arrays by index.

For the row prefab, `UserList.Create` writes `mLbName` and destroys and repopulates the children of `mButtons`, and `Toggle` toggles `mSelect`. So the row needs a "Name" label, a "Select" sprite that starts inactive, and an empty "Buttons" child. It also needs a box collider so that `OnClick` selection works. The visit button needs a collider and an "Icon" sprite wired to `m_spIcon`.

Tests should pin down the following:
- Clicking `btnFriend` yields exactly one WndSocial.
- With requests pending it opens on tab 2 with the accept/refuse buttons visible. With none, it opens on friends with push/find visible and the online-status query sent first.
- Tab backgrounds swap between `bt_biaoqian1` and `bt_biaoqian2`.
- Rows sit under `UserList` by user id, offline names are grey, and a refresh reuses rows rather than adding new ones.

These depend on the child names and hierarchy laid out above, so the names must match exactly.